Saving ad hoc test point results fails silently. When the insert or the stored procedure throws, the transaction rolls back but callers are never told, so they act as if the save worked. Separately, re-grading an edited measurement checks the wrong test type, so GoNoGo measurements can be graded against thresholds.

In both save paths, the catch block rolls back the transaction and then swallows the exception, and the comments say outright that it is not rethrown. The data stays consistent, but the caller gets no signal that anything went wrong. I'll keep the rollback, add a bare throw after it so the original exception and stack trace reach the caller, and fix both comments to match. The finally block still runs. Callers that relied on silent failure probably need a look to confirm they handle the exception now.

In the update path, the check that skips threshold grading uses adhocTestPointResult.TestMethodId compared against TestType.GoNoGo. That compares a method id with a type enum. The thresholdInfo lookup already carries TestType, so I'll compare against that instead. Tests should pin down three things: a failing procedure rolls back and raises, a GoNoGo measurement is not re-graded by thresholds, and the Pass and NeedsCorrection boundaries are unchanged for the other types.